When a BRRES colour section is written with more index-group entries than colour entries plus one, the surplus is trimmed from the front. That drops the root entry in slot 0, which is not tied to any colour, and corrupts the index group. Surplus entries should come off the end so the root stays at slot 0.

Right after `IndexGroup.Write(writer)`, a loop brings `IndexGroup.Entries.Count` to exactly `Entries.Count + 1`. Slot 0 is the root and is not tied to a colour entry. If the count is low, the loop grows the group. If the count is high, it calls `RemoveAt(0)`, which throws away the root first and shifts every real entry down one slot. After that, each entry sits one position off from its colour, and the root is gone. I want to trim from the tail with `RemoveAt(Count - 1)`. That keeps slot 0 and the leading entries and only drops the trailing surplus. I'm leaving the grow branch as it is.

I'll update the comment to say trimming happens from the end. Removing from the tail of a list is also cheaper than shifting elements. The loop condition stays the same, so it still ends at exactly `Entries.Count + 1`. A test should give the group more entries than needed and check that the original root is still at index 0, that entries 1..N are kept in order, and that the final count is `Entries.Count + 1`. Because trimming runs after `Write`, I should also check when this trimmed group is serialized and whether the write order matters.